Communication tests defined as serial in the parts XML don't behave as serial tests. They don't report the serial port and baud rate in their description, and they don't configure the serial link. Serial tests should set up and describe the serial connection, just as Ethernet tests do for theirs.

In TestCommunication, both CreateMetaData and the configuration step branch on `communicationType == CommunicationType.Direct`. Only that branch writes the "port {0} at {1} baud rate" text and calls `communications.ConfigureDirect()`. PartsXmlParser.CreateTest, however, builds serial tests with a Serial value. A test created that way probably never matches Direct and falls into the other branch, which presumably sets it up as Ethernet; that branch still needs a look. The simplest fix is to test against `CommunicationType.Serial` in both places and keep calling ConfigureDirect. Making the parser translate Serial into Direct would leave two names for one kind of link.

In the parser's namespace the bare name CommunicationType is probably ambiguous, so I'll qualify the calls there as `Tests.CommunicationType.Serial` and `.Ethernet`. A test should run one file, several blocks long, over both Serial and Ethernet. It should assert that the test passes with "Successfully verified communication.", that progress reports intermediate values, and that progress ends at 100.